The Android event app's source files are cluttered with using directives that nothing references, such as leftover Glide, Material, Java.Sql and Org.Json imports. Some files also reach helpers like Util through long fully qualified names. The imports should be trimmed to what each file actually uses, so the code reads cleanly and stays clear to maintain.

This activity file in the EventApp namespace imports several namespaces it never uses: Android.Text.Format, AndroidX.Core.Util, the old ViewPager, Bumptech.Glide.Util, Material BottomSheet and Tabs, Java.Sql and Org.Json. Removing them is mechanical. I need to be careful, though, because the file uses helpers that probably live in EventApp.HelperClasses, most likely Util or FontFactory as in the new MyPointViewActivity. So I am adding an explicit using for EventApp.HelperClasses. That way those names resolve through the import instead of through qualified paths or by accident. Dropping AndroidX.Core.Util and Bumptech.Glide.Util also helps, since either could make a bare Util ambiguous.

The same cleanup runs through the view holder and other files, where qualified calls like HelperClasses.Util.IsColorDark become plain Util calls. For this file, the real test is that the project still compiles with no ambiguous-reference errors. It also still needs a check that nothing here relied on Java.Util versus Util resolution changing.